The Visio helper class is hard to read and partly misleading. In both template-file lookups, the registry roots are labelled backwards: the native Office path is called 32-bit and the Wow6432Node path is called 64-bit. The local-machine key is named as if it were the current user's. The stencil loops use a hand-driven non-generic enumerator. Several names, such as `tname` and `arch`, say little. Please make the code say what it does, without changing which registry paths are checked, their order, or the stencil files returned.

Today `GetCallOutTemplateFile` and `GetVisioTemplateFile` each read six install roots and return the first non-empty one. In the 2013 and 2016 MSI pairs, the native path (`SOFTWARE\Microsoft\Office\1x.0\...`) is stored in a variable ending `_32Bit`. The `Wow6432Node` path is stored in one ending `_64Bit`. `GetInstallRoot` opens the 64-bit registry view on a 64-bit OS, so the native path there is the 64-bit hive and `Wow6432Node` is the 32-bit redirect. The labels are inverted. Anyone reading the if-chain thinks 64-bit is preferred, when the path actually checked first is `Wow6432Node`.

I want to fix the labels without changing behaviour. I will swap which name goes with which registry string, then reorder the if-blocks so the same physical path is still tested in the same position. The effective order per Office version stays as it is: `Wow6432Node` first, then native, 16.0 before 15.0. The click-to-run checks and the text about them are not touched. I could simply reorder the blocks to make 64-bit win, but that would change which stencil is picked on machines with both registrations. That is out of scope for a readability change. The rename does not affect the comment "click-to-run 16.0 first, then MSI 16.0, then 15.0", which already reads correctly against the code.

The same applies inside `GetInstallRoot`. The base key comes from `RegistryHive.LocalMachine` but is named `currentUserKey`, so I will call it `localMachineKey`. `arch` becomes `registryView`, since it is a `RegistryView` and not an architecture. The return expression and the empty-string fallback for a missing key or `Path` value stay exactly as they are. One caveat: on a 32-bit OS the 32-bit view is used and `Wow6432Node` does not apply, so the "64Bit" name there is only accurate on 64-bit Windows. The lookup result is unaffected, because the paths and order are unchanged.

In the two stencil-listing methods, the local holding the opened document is called `masters` even though it is a document whose `Masters` collection gets iterated. I will call it `stencil`. The `GetEnumerator`/`MoveNext` loop with `e.Current as Master` becomes a `foreach (Master master in stencil.Masters)`. One subtle difference: a non-`Master` item would now throw `InvalidCastException` instead of producing null and then a `NullReferenceException` on `.Name`. The Masters collection should only yield `Master` objects, so in practice nothing changes. The open flags (`visOpenDocked` in one method, `visOpenHidden` in the other) and the `Quit` in `finally` stay as they are. In the theme method, `tname` becomes `themeNames`. The final `as IEnumerable<string>` cast is kept as is, since changing what callers receive is not the goal.

With the enumerator gone, the `System.Collections` using is probably no longer needed. I will drop it and let the compiler confirm nothing else in the file relies on the non-generic namespace. The change is purely internal: method signatures stay the same, so callers need no changes.

A test should pin the lookup order, since that is the easiest thing to break with this much shuffling. If keys exist at both the native and `Wow6432Node` 16.0 paths, both methods must still return the `Wow6432Node` root. The 15.0 pair must follow the same rule. The missing-install behaviour must stay the same: an empty string from the callout lookup and an `ApplicationException` from the Visio template lookup. That needs control over which registry keys exist, so it may end up as a manual check on a machine with Visio installed. The stencil and theme lists should match their current output for the same stencil file.